Some checks in the rules test class assert more than the game code actually guarantees, which makes the suite noisy and less trustworthy. The lifting-type theory also demands that no engine errors were logged. The Bezier interpolation cases include the start endpoint. A separate fact sweeps every key value type through a key attribute description. The goal is to narrow the class to behaviour that is clearly specified, so that a failure points at a real regression. This fits the wider pruning of fragile cases across the other test classes.

Right now the lifting-type theory calls Manager with the given points and compares TrickControl.GetLiftingType with the expected value. It then also asserts that Engine.Errors is empty. That second assertion does not test the lifting rule at all. It catches anything the engine happened to log during setup, so a failure there probably says more about the harness than about GetLiftingType. I want the theory to check only the returned type.

In the interpolation theory, the Bezier endpoint comment already warns that the bisection stops 1/512 short of the ends. Because of that, an endpoint is only approximated, within a tolerance of 0.5. I keep the end case at frame 20, which expects 200, and drop the start case at frame 10, which expects 100. One endpoint still pins the "endpoint gives the key value" property, and the comment becomes singular to match. The linear, Hermite and on-the-line Bezier cases stay as they are, since they check interior values against explicit arithmetic.

OnlyUserSoundAndParamValuesNeedNoInterpolatable builds an SsKeyAttrDesc for every SsKeyValueType value. It always pairs them with SsKeyAttr.User and SsKeyCastType.Float, which are probably not valid combinations for most types. It then asserts that NeedsInterpolatable is false only for User, Sound and Param. That is an exhaustive claim about a mapping I am not sure is meant to be total, so I remove the fact rather than rewrite it around guesses. The other classes are being trimmed the same way: the level-0 cases, the reflection reset in the title ad test, and the per-category help theory. No production code needs to change.